New accounts are created with the user id as their password, so the password holds nothing the id doesn't. Each install should instead get its own password, kept on the device. Players who signed up under the old scheme must still be able to log in.

Today the sign-up path in NetworkMgr sets the ParseUser password to the same value as the username, and login calls LogInAsync with userId for both fields. SaveMgr persists UserId but has no password entry, so there is nowhere to keep a separate secret. I'll have sign-up generate a random Guid string, persist it, and use it as the password. Login will then read the password back from SaveMgr rather than reusing the id.

The main edge case is existing players, whose stored data has no password entry. Load returns null for a missing key, so LoadUserPassword can fall back to LoadUserId. That is exactly the password those accounts were created with. I'm putting this fallback inside SaveMgr rather than in NetworkMgr so every caller gets the migration for free, and the doc comment records why. The password has to be saved before sign-up is sent so that login can read it.

Tests should cover three things:
- With no saved password, LoadUserPassword returns the user id.
- After SaveUserPassword, it returns the saved value.
- Login after a fresh sign-up uses the generated password.